The bytecode interpreter in the automat component identifies every instruction by a bare integer: 0–12 for operators, 20–25 for comparisons, 30 and 31 for function calls, 40 for float constants, 50 for strings and 60 for params. A few of these carry comments, but nothing ties them to the shared instruction definitions the rest of the project uses. This makes the code hard to read and lets the interpreter fall out of step with the encoder unnoticed. The interpreter should refer to instructions by their shared names, and its runtime behaviour must stay exactly the same.

Today the interpreter loop reads an integer `tok` for each instruction and branches on literal numbers. The range 0 to 12 goes to `HandleOp` and 20 to 25 to `HandleCmp`. The values 30 and 31 are string and cached function calls, 40 is a float constant, 60 is a param and 50 is a string value. Inside `HandleOp`, 11, 12 and 5 are the one-operand cases (copy, negate, logical not), and the rest of the 0–10 range is switched on in a block that pops a second value. `HandleCmp` has two switches, one numeric and one string, over 20–25. In both the order is 22, 24, 23, 25, which is why the less-than-or-equal and greater-than labels are easy to swap when reading. The inline comments use names like OPERAND_ANDI and OPERAND_CMP_LESSTHANEQ, and those names probably don't match what the rest of the project calls the same instructions.

The real problem is that the numbers hold two sides together with nothing to enforce it. Whatever emits the bytecode and this interpreter must agree on every value, and a literal 24 says nothing about which instruction it means. The `AutomatCommon.EInstr` enumeration is probably the shared definition of these codes, so I want each literal here to become a reference to the matching member, such as `OP_ADD`, `OP_BITXOR`, `CMP_LTE`, `FUNC`, `FAST_FUNC`, `CONSTANT`, `STRING` and `PARAM`.

I'm keeping `tok`, `op` and `cmp` as ints and casting the enum members to int in each case label and comparison. I'm not converting the token to the enum type. The value comes straight from bytecode, so it can hold anything, and switching on ints keeps unknown values flowing into the existing default paths and the "advance 4 bytes, push nothing" fallthrough with no change. A cast constant is still a compile-time constant, so it remains a valid case label. For the two range checks I'll use the first and last markers (`OP_FIRST_OP`/`OP_LAST_OP` and `CMP_FIRST_CMP`/`CMP_LAST_CMP`) rather than a chain of equality tests. That keeps the bounds tied to the enum.

All of this rests on the enum's values matching the current literals. I still need to check `EInstr` member by member: OP_ADD through OP_BITXOR must be 0–4 and 6–10, OP_NOT 5, OP_UADD 11 and OP_USUB 12. The CMP members must be 20–25 in the same order as now, with CMP_LTE 24 and CMP_GT 23. FUNC and FAST_FUNC must be 30 and 31, CONSTANT 40, STRING 50 and PARAM 60. The range markers must equal 0, 12, 20 and 25. If two members in one switch share a value, the compiler rejects the duplicate label, which is a useful check. A marker that is off by one would compile silently, though, and would widen or narrow the dispatch.

Codes that fall in the gaps, such as 13–19, 26–29 or anything else, must keep their current behaviour. An unknown binary op still pops two values and pushes 0, and an unknown comparison still falls to default. The comment above `HandleOp` still quotes 11, 12 and 5. It stays accurate as long as the enum values match, so I'll leave it.

A test should pin the numeric value of every enum member used here, including the range markers, so that renumbering the enum breaks the build rather than old bytecode. It should also run small programs through the interpreter for each operator and each comparison. The comparisons need both numeric and string operands, with attention to LTE versus GT. There should be one case on each side of both range bounds (12 and 13, 19 and 20, 25 and 26) to confirm that the dispatch boundaries have not moved.